Pressing C cycles the camera modes, and the HUD label changes, but the camera does not really take the fixed modes. In SceneFixed the camera should rest at the level's fixed point, and pushing the stick right should move the player straight right along x. SceneFixedWithAIM should pick the fixed camera the player is looking toward. Today the camera probably drifts off the fixed point, the stick direction comes out skewed, and the AIM choice is wrong. The screen's World line should also show where the camera is, so tests can check the camera and not only the label.

The camera-mode test only checks the HUD label after each C press, so it passes even when the camera stays wrong. Three things look broken. First, `CameraFollow.Jump` only sets `transform.position`. Its follow target is left as it was, so the camera probably slides back toward whatever it was following. The fix is for `Jump` to set the target to the new position as well, so the camera rests there until a new target is set. Second, when the teleport computes the yaw, it uses `Vector3.Angle(newForward, Vector3.forward)`. A fixed camera looks down at the level, so the pitch adds to that angle and the yaw comes out too large. That is why the stick's "right" is not world x. I will flatten the forward onto the ground before taking the angle, and keep the sign from x.

Third, the AIM selection takes the angle between the camera's forward and the vector from each fixed point to the camera. That vector points backward, so the loop favours the fixed point behind the view. Reversing it to fixed point minus camera makes it pick the point ahead. Changing `Vector3.Angle` to something else is not needed, because only the direction is wrong.

To test this from the outside, the host's World line needs the position of the object that has `CameraFollow`, shown as "camera at …". `World()` then returns it under the key "camera". The bonus test picks the first key that is not "you" and does not start with "Enemy", so it must also skip "camera" or it would treat the camera as a bonus. In the reworked test I will wait out the level's first jump, press C into SceneFixed, and check that the camera sits at (0, 12, -12). Then I hold Horizontal and check that x grows past 3 while |z| stays under 0.5. The cycle order after that starting mode shifts, and it ends back at SceneFixed. One more C must put the camera at the right-hand fixed point, (12, 10, -8).